A Manifest context caches its installed-release lists and never refreshes them. After packages or SDKs change, it keeps reporting stale releases. A package id that no longer resolves to a known release can also break the grouping. The lists need to track the manifest's current contents.

Right now the getter that builds `_installedReleasesWithRollback` stores its first result, and nothing resets it or `_installedReleases`. The comment next to it even says the cache is never cleared when packages or SDKs change. So once a Manifest has answered, later edits to packages or SDKs don't show up. The hash is already recomputed in `CalculateHashCode` whenever that content changes, since root, name, product and every package and SDK id feed it. That makes it a natural single place to drop both caches. I'd rather do that than add invalidation to each mutator separately, though I should check that every mutating path really calls `CalculateHashCode`. I'll also update the comment to match.

Separately, the projection over package ids calls `Context.Releases.TryGetById`, which leaves `r` null for an unknown id. That null then goes into `GroupBy(r => r.Family)` and most likely throws. Filtering out nulls before grouping avoids that. Tests should pin down two things: adding or removing a package or SDK changes what both installed-release lists return, and an unknown package id is skipped rather than causing an error.